Some local names in the ski and snowboard mod are hard to read. In BindConfiguration, the shared attributes object that marks the server-synced settings as admin-only is called `adminattrs`, which is an all-lowercase abbreviation. In the gate-tracking code, the speed variable `speedMs` reads like milliseconds even though it holds metres per second, and `coolEnd` is a clipped form of "cooldown end". I want these renamed so each name says what it holds. Nothing should change for players or server admins: same settings, same defaults, same ranges, same admin-only flags and same gate behaviour.

In BindConfiguration, one `ConfigurationManagerAttributes` instance with `IsAdminOnly = true` is created once and passed into the `ConfigDescription` of each server-side setting. Those settings are MaxSpeedMultiplier, SlopeAccelerationMultiplier, GrantFrostResistance, AllowNonSnowRiding and DefaultNewWorldSeed. The local is named `adminattrs`. Its casing does not match the camelCase used for other locals, and the name says the object holds attributes without saying what they are for. `adminOnly` says exactly what the object means at each place it is passed.

The gate code has the same problem in a worse form. `speedMs` is assigned `velocity.magnitude` and compared against `_peakSpeedMps`. "Ms" usually means milliseconds, so a reader could easily misread the value as a time. Renaming it to `speedMps` makes it match the field it is compared with. `coolEnd` becomes `cooldownEnd`, which pairs naturally with `_gateCooldowns`.

I am only renaming locals. I am not changing how the attributes are built, for example by making a fresh instance for each setting or by splitting the shared object by section. One shared instance is fine because nothing mutates it. Changing its structure would widen the edit for no benefit and could change how the configuration manager presents the entries.

Every section name, key, default value, `AcceptableValueRange` bound and description string stays character-for-character the same. This matters because those values determine what is written to existing config files and what is synced from the server. The client-side bindings under "3 - Controls & HUD (Client)" do not use the admin object and stay as they are.

The renamed locals are all scoped inside their methods, so no other code can refer to them and nothing else needs to change. The rename just has to catch every use: all five Bind calls in the configuration method, and the comparison, the assignment to `_peakSpeedMps` and the `OnPassGate` argument in the gate method. Missing one would show up as a compile error. No behavioural test is needed beyond confirming that the project builds and that the config file and the admin-only markers look the same as before.